Summoned strikers misbehave in three ways. When a striker gives up during setup, for example because its leader has no container, its owner can stay invulnerable for good. Strikers often face the wrong way when they spawn or turn toward their target. When the owner's animation state is missing during cleanup, the striker keeps hold of its info instead of releasing it. A striker that bails out must leave its owner as it was, it must face its leader or target, and cleanup must always finish.

Right now the owner's `unbeatable` flag is saved into `m_Unbeatable` and forced to true at the very start of setup. That happens before the checks that can end in `DestroyImmediate(this)` and an early return. When setup aborts, nothing runs afterwards to put the flag back, so the owner probably stays unbeatable. I'll move the save-and-force down to just after the last bail-out check, next to the shadow activation and the Appear effect. Then the flag changes only once the striker is actually committed, and Release and Clear can still restore it. I'm not adding restore logic to every early exit, because each new exit path would need it too.

Both calls to `UpdateDirection` pass a world position, either the leader's or the target's. The function probably expects a direction, because a raw position only works when the striker stands at the origin. I'll pass the target position minus `me.transform.position` instead.

In the cleanup block, a missing animation state logs an error and returns before `m_StrikerInfo` is set to null. I'll make the speed reset the else branch, so the reference is always cleared. Tests should cover three things: an aborted setup leaves the owner's original flag alone, a striker away from the origin faces its leader, and cleanup with a missing animation clip still clears the info.